The notification test collects every open Alert form and expects exactly the three it just created. Any other alert still open, such as one left by another test, makes it fail. The test should check only its own alerts so it gives a reliable result regardless of stray forms.

Right now the test calls Notify three times, with titles "Probe alert", "Probe sound" and "Probe margins". It then gathers every Alert in Application.OpenForms and asserts the texts equal those three, in that order. If any other Alert is open, for example one from a different test that is still on screen or not yet disposed, the list has extra entries. The equality check then fails, and alerts[0] may not even be the one carrying "Probe text".

I'll narrow the query inside the Ui.Run call to alerts whose Text starts with "Probe". Every title this test creates has that prefix, so the expected order still holds as long as OpenForms keeps creation order. I prefer filtering over closing all alerts beforehand, because closing could disturb other tests that share the UI thread. Filtering also doesn't depend on cleanup elsewhere. A leftover alert titled with "Probe" would still break the test, which is probably acceptable.